The trading data centers build their record-store keys and run their loaders through unqualified Key and Load helpers that belong to each data center class rather than to the record store. The stock and futures data centers both depend on them, so how a key is formed or a query is loaded is probably defined in more than one place and could drift between centers. Key building and loading should live in one place next to the record store. That way every data center forms keys the same way and skips a missing loader the same way. Behaviour seen by callers must not change.

Today every Kept<T> field in StockTradingDataCenter except commandSums gets a lambda that calls a bare Key(...). Examples are orderSums keyed on batch, oper kind, exchange, code and direction, and repurchases keyed on repo id, product, group and account. The grouping selector for trade sums returns lambdas that call Key too. Each Query method, such as QueryStockCommandInfo, QueryComboPosition or QueryT0PosiSumInfo, hands a loader and a Receive method to a bare Load(...). Since these names are unqualified, they resolve to members of the data center class. The futures data center and the other StockTradingDataCenter partial file use the same bare calls, so the helpers are probably repeated per class or sit in a shared partial that only one class can use.

The helpers do not really belong to a data center. They belong to the record store: Key builds the string a Kept<T> indexes by, and Load feeds a loader's list into a Receive method that calls Keep. I will add a non-generic static Kept class beside Kept<T> in the same namespace and make both helpers static there. Key joins the parts with "|" and turns null parts into empty strings. Load calls receive(loader()) only when the loader is not null. C# allows a non-generic static class and a generic class to share the name Kept, so call sites read naturally as Kept.Key and Kept.Load. I will mark it internal, to match Kept<T>.

One alternative is a common base class for the data centers that carries Key and Load. That would tie the stock and futures centers into one inheritance chain just to share two stateless functions. Another is a plain utility class with an unrelated name, but that would separate the key format from the store that depends on it. A static class next to Kept<T> keeps the two together and changes no class hierarchy. I will leave IdOf, used for commandSums, as it is, because it is specific to this center.

Then I qualify every call site: all the field initializers and Query methods in this file, the trade-sum key selectors, and the equivalent sites in FutuTradingDataCenter and the other StockTradingDataCenter partial file. After that, the old per-class Key and Load definitions have to be deleted. If they stay, the now-unused members remain and the two key formats can drift again. Where they are defined still needs a look. The Receive methods are already public and take a List<T>, so they still bind to Action<List<T>>. The loader properties need to match Func<List<T>>, which I should confirm for each one.

Some edge cases matter. Null parts become empty strings, so a null field and an empty field give the same key. Load with a null loader does nothing and does not call receive, which means no event fires for an unset loader. Keep already drops null records and treats a null list as empty, so a loader that returns null still produces an empty kept list and an event. The key separator and null handling must match the old helper exactly, or records that used to collapse under one key will split, or the reverse. I need to compare the two carefully before deleting the old one.

A test should pin down that Kept.Key(1, null, "a") gives "1||a" and that a single part gives its plain ToString. It should check that Kept.Load with a null loader never calls receive, and that with a real loader, receive gets exactly the loader's list. A data center test could load two records whose key fields are equal and confirm that All() returns a single record, in first-seen order, holding the later values.